The steel design host always sends section forces using the generic section-force struct. Design codes such as NZS 3404:1997 need their own force layout. The input should be able to say which struct to use, with the generic one kept as the default, so that code-specific force records reach the engine correctly.

Right now the loop over forces builds key/value pairs for each entry, puts the index first, and marshals them through WithStruct. The struct type is fixed as MemberDesignInputStructs.SectionForceDataSTRUCT before the pointer goes to Module1.SETMEMBERSECTIONFORCESBYLOADCASE. A code module whose force struct has a different layout would get the wrong bytes.

Other settings already come from the input through Value with a default, so the force struct type should be chosen the same way. I will read a "forcetype" key with "SectionForceDataSTRUCT" as the default, which leaves existing inputs unchanged, and resolve the name with FindStructType. The material struct is probably already resolved by name in a similar way, but that still needs a look. I also need to check how FindStructType handles an unknown name, since that is the edge case. The struct's field names must match the pair keys, including "index". A test should show that the default still produces the generic struct and that naming a code-specific force struct marshals that layout.